The intro ragdoll throwers do not actually launch the ragdolls they spawn. The thrower pushes a Rigidbody that belongs to the spawner's own first child, not to the spawned copy. When the throw happens immediately, that Rigidbody is not even looked up yet. The spawner is also destroyed right after throwing. The spawned dude should fly toward the throw target with the configured force, whether it is thrown at once or after a delay.

Today objectThrower_dude's Start calls ThrowObjectToScene first, when spawnAfterSeconds is false, and only afterwards assigns rb from gameObject.transform.GetChild(0). So an immediate throw runs with rb still null, and the AddForce under applyForce has no valid target. When rb is set, it points at a body under the spawner rather than under the instantiated obj1. Pushing the spawner's own child does nothing useful, because the spawner is destroyed straight after the throw. The fix is to look the body up inside the throw, right after Instantiate, from obj1.transform.GetChild(0). Moving the lookup earlier in Start would still pick the wrong object. The spawned prefab now needs at least one child, or GetChild(0) throws. A missing Rigidbody still only logs, and AddForce would then fail.

objectThrower_dude_v2 has the same wrong-object flaw, though it looks its body up before the throw, so an immediate throw already has it. Its tag search for "intro_dude_partToThrow" runs over the spawner's children. I move that search onto obj1 in ThrowDude and keep the rule that the last tagged body in hierarchy order wins. A test should spawn both throwers with applyForce on, against a prefab whose tagged child has a Rigidbody. It should then check that both spawned copies end up with positive velocity toward the target.